The workflow rules code reaches the designer's rules text through a design site type and two methods whose names are unclear: a namespace called e4PRvkpOVyTXI0vLPhM and methods HDWVQLPZKV and Y1GVtCCyAO. This makes the rules load and save paths hard to read and maintain. The rules code should use the design site through meaningful names, consistent with the designer form and the session editor, while behaving exactly as before.

When a workflow has no file name, the rules code checks whether the component is a DesignSite. If it is, it reads the rules text from the site through HDWVQLPZKV and parses it with a StringReader. On the save side it writes the rules into a StringBuilder and passes the result back through Y1GVtCCyAO. The same DesignSite is being moved into the WorkflowDesigner4 namespace, and its members are getting descriptive names: GetResourceFile and SetResourceFile for the rules text. The designer form writes Rules through SetResourceFile and WorkflowDefinitionEditor.GetDefinitionRoot reads Rules through GetResourceFile, so this file has to follow or it won't compile.

I'm keeping the edit mechanical. I change only the type checks, the casts and the two calls, and leave the flag variables and the try and using structure as they are. Restructuring is not the goal here. A test should set rules markup on a DesignSite with SetResourceFile, run the load path and then the save path, and check that GetResourceFile returns equivalent rules, for example the Cond1 condition.